The exception dialog's "send information to developers" command always reports to one fixed receiver address. The address cannot be changed through the application's configuration, and a test cannot point it at its own local receiver. Reports should go wherever the configured receiver URL says.

Right now DialogBox's static constructor hard-codes exceptionReceiverUrl to a single address. The send path creates a new ExceptionReceiver.Receiver and calls ReceiveAsync without ever using that field. The proxy's constructor sets its own Url to the same fixed address, so the field does nothing. Even a test that sets the private static field through reflection would still reach the real host. I read an "ExceptionReceiverUrl" key from ConfigurationManager.AppSettings and fall back to the current address when the key is absent, so existing deployments behave as before. Then I assign r.Url from the field before calling ReceiveAsync. I could edit the proxy's constructor, but the proxy should stay a plain client.

Setting the Url on every send means a later change to the field takes effect on the next report. The test relies on that. One test should check that clicking the send command delivers the application name, title, message, info and exception text to a local receiver. A second test should check that closing the dialog sends nothing.